On the password settings page, the verify/edit button becomes enabled as soon as the current password (and, when changing it, the new password) is exactly eight characters long, even if it contains letters or symbols. Passwords are numeric, so a non-digit entry should keep the button disabled, and only eight digits should let the user proceed.

Right now the CanExecute predicate of EditPasswordCommand checks only that CurrentPassword is non-empty and its Length equals PasswordLength, and, when CanChangePassword is true, the same for NewPassword. "1234567a" therefore enables the button. The password is later read with int.Parse, so a letter means a parse failure rather than a clean refusal in the UI. The setter already calls EditPasswordCommand.ChangeCanExecute on every keystroke, so I only need to tighten the predicate. The comment there, which says the button enables at exactly eight characters, has to say digits instead.

I'll add a small IsDigit helper that accepts only '0' through '9' and require All(IsDigit) on each password in both branches. I'm not using char.IsDigit because it also accepts other Unicode decimal digits, which probably wouldn't parse the way the reader expects. A leading sign or whitespace also fails the check, which is what I want. The length check stays, so nine digits still fail. The test should type "1234567a" and assert that the verify button is disabled, then keep the existing checks that seven digits leave it disabled and exactly eight digits enable it.